The size split only gets a job description for a whole store: destination path, selected size, format, source store and session. It also needs one for a single item, so each item can be handled on its own with its folder, the size limit, the output format and its position.

Today the only job holder here carries a whole-store job: destination path, selected size, Unicode flag, source store and RDOSession. The size-split call site also still builds it under the name ThreadDataSingleThread, which I am moving to ThreadDataFol. Working per item needs different state: the RDOFolder the item lives in, the size threshold, whether the output is Unicode, and the item's index. Reusing the store-level holder would mean passing a store and session where a folder and index are wanted, so I'll add a small separate class with internal fields and a constructor, in the same style as the existing holder.

I'll document the index as 1-based, probably because the Redemption item collections count from 1. Passing a 0-based value would skip the first item or run past the end. The threshold is a long so large sizes fit. I still need to check for any other references to ThreadDataSingleThread. A test should check that a size split keeps every item exactly once and that the output stores follow the chosen limit.